Connecting a Smugmug account fails silently in several ways. If the computer is offline, or the request token is refused, the sign-in window just stays blank with no explanation. If the exchange after sign-in fails, or the reply is not what we expect, the window stays open and nothing says the account was not saved. A user whose name contains "fail" is wrongly rejected as having an invalid token. On success the window is closed twice. Users should get a clear message whenever connecting fails, and valid accounts should never be turned away.

Right now the window first asks Smugmug for a request token by building a signed URL, calling GetResponse on an HttpWebRequest and reading the body with a StreamReader. The reply is parsed by position. Any exception in that block lands in an inner catch on ex1, and that catch is empty. So when the machine is offline or the keys are refused, nothing is navigated, nothing is shown, and the user is left looking at a blank window. That is the first thing I want to fix. Since there is no request token, there is no sign-in page to show, so the honest response is a message box asking the user to check the connection and try again.

In the same requests the response is never disposed, and the reader is closed only when ReadToEnd succeeds. There are three of these: the request token, the access token, and the user lookup. I'll wrap each response and reader in using blocks so they are released even when reading throws. That matters now because I'm making failures visible and recoverable rather than ignoring them. In the third request the old code reassigned resp and sr. With scoped usings, only tokenResp carries over, and it is declared earlier in the method, so the second exchange can simply assign to it.

The user lookup decides that a token is invalid if the XML reply contains "fail" anywhere. The reply includes the user's Name attribute, so an account whose name contains those letters is treated as a failure and never saved. The reply's status sits in the stat attribute on the root, so I'll match on stat="fail" instead. That keeps the invalid-token branch for genuine failures and stops user data from triggering it. A full XML parse before the check would also work, but the document is parsed just below anyway, and a targeted substring is the smallest correct change.

On the success path the comments note that this.Close() runs inside the success branch and again further down, and that a second Close on an already closed window may throw, which the empty outer catch hides. I'll drop the inner Close so the window closes exactly once through the later one. Otherwise my new catch would start reporting a failure after the account was actually saved.

The outer catch on ex is also empty. Because the JSON path rsp/Auth/User/@id and @Name is read without checks, a missing node throws there, and so does any network error in the two later requests. Today that leaves the window open with no feedback and no account saved. I'll show a message that the account could not be connected and close the window. I'll guard this with the authenticated flag the method already uses, so that exceptions raised before the user has finished signing in do not close the window mid-flow. I'll update the comment on the user lookup so it says the outer catch now reports and closes.

A test should check four things. Starting offline shows the connection message instead of a blank window. A user lookup reply without stat="fail" but with "fail" in the Name is accepted and saved. A reply missing the User node shows the could-not-connect message and closes the window. A normal success saves the account and closes the window once, with no error message. I should also confirm that the "Account already added" case still closes cleanly through the remaining Close.